Three small bugs in the window manager need fixing. The game launch parameter is ignored when written as "--game" without a trailing colon. The auto-scale loop compares the scaled height against the screen width, so scaling is wrong on non-square screens. And the badge for a playing game is never picked when it should be.

The launch-argument switch matches "-g" and "--game:" but not "--game", so a user passing "--game Foo" gets no game selected. I'll add "--game" as another case next to the existing ones rather than change how arguments are split. That keeps "--game:" working for anyone who already uses it. In the scale loop, the height term divides w by scale when it should divide h, so on a landscape screen the height check is too loose and the scale comes out too high. Switching it to h / scale makes the loop respect both dimensions. The result is still clamped to minScale.

In the badge selection, the playing branch fires only when pair.sprite is non-null. The intent is to fill an empty pair, so the check becomes == null, while downloading and installing updaters still take over. A test should check that "--game" with a valid name is parsed, that a wide resolution gives the expected scale, and that a playing updater supplies the badge when none is set yet.